The Help Desk summary sender's EnviarAsync names its result tuple's second element differently from the contract it is expected to satisfy, so the Soporte services no longer line up with that contract. The names need to agree so the project builds and callers read consistent names.

EnviarAsync returns (bool ok, string error). The Soporte services are now being aligned with contracts that probably live in EnlaceComercialPro.Services.Crm. If that contract declares the second element as mensaje, C# rejects an implementation whose tuple element names differ from the interface member. I rename the element to mensaje and import that namespace, the same way the other Soporte services are being aligned. I keep the method body as it is. Tuple element names vanish at runtime, so what the method returns stays the same. Only the name that callers use at compile time changes.

I need to look for callers that read the result by name, such as .error, and switch them to .mensaje, or have them deconstruct by position. The check that matters is that the project compiles with the implementation matching the interface. Any existing test of EnviarAsync's failure path should keep passing unchanged, apart from the element it reads.